Several wrapper methods in the KNmPeranBD namespace that forward calls to the `com` service client are cluttered. They cast the incoming object parameter into a throwaway local, then pass that local along. EjecutarSQL is the worst case: its body repeats that noise in the normal path and again in the CommunicationException and TimeoutException retry paths, using opaque names like pData1 and pData2. I want these methods tidied so they read plainly and the three copies in EjecutarSQL stay easy to compare. What each method sends to the service, what it returns, and how it handles errors should not change.

Today, the wrappers for BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their object argument (pArrPrograma or pDataIN) to object[] and store it in a local (Prog, Obj, pData1) that is used exactly once. GenerarRMT also stores the service's int in `result` only to return it on the next line. EjecutarSQL does the same in its try block and repeats it in the CommunicationException and TimeoutException handlers, which call InicializaServer and then retry. The out value goes into pData2 and is then copied to pDataOUT. None of these locals does any real work. They only make the retry blocks longer and harder to check against one another.

My plan is to cast inline at each call site, have GenerarRMT return the service result directly, and give the EjecutarSQL out buffer one clear name, `data`, used the same way in all three blocks. I keep that local rather than passing pDataOUT straight as the out argument. pDataOUT is probably typed as object, so it cannot receive an object[] out argument without an intermediate of that type. For the same reason, BuscarPathProgramaArreglo keeps its `result` local. The inline casts can still throw InvalidCastException if a caller passes something that is not object[]. That exception is raised at the same point as before, inside the try, so the existing catch chain (including the final COMException wrapper) sees it unchanged.

Nothing outside these methods should need to change, because the signatures and service calls stay the same. A test should confirm three things. First, an object[] passed in reaches the service unchanged. Second, the out array and the int return are passed back as before. Third, after a CommunicationException or TimeoutException, EjecutarSQL reinitialises the server once and returns the retried call's result and output.